The service's logging helper discards every message because WriteToFile has an empty body, so nothing the service logs is ever kept. Service messages should be persisted as timestamped lines with their source location in a log file under the service's Logs folder, so problems can be diagnosed.

Today the public logging methods funnel into WriteToFile(msg, caller, ln), but its body is empty, so every message is lost. I want it to append one line per message to ServiceLog.txt inside EnvironmentConfig.ServiceBaseLogsDir. Each line carries a millisecond timestamp, the caller's file name from LogUtils.GetFileName, a padded line number, and the message. I create the directory on every write rather than assuming it exists, because early in startup the folder may not be set up yet. Calls can come from several threads, so I serialize the create-and-append under a static lock object to keep lines from interleaving.

Logging must never take the service down. Very early, before the brand resources name the Logs folder, resolving the path or writing the file can throw. In that case I catch the exception and write the bare message to the console instead of rethrowing. A test should check that concurrent calls give whole, separate lines in the expected format. It should also check that a failing path falls back to the console without throwing. I need the System.IO and Ixnotro.Common.Configs usings for this.